HeartBeat mode has no end-to-end test that plays a match through the player's own input. Today nothing confirms that striking the drums and tapping the classic rounds actually produces rated notes, that the server totals the team's mark and heart value from those notes, or that the result screen names the winning team's dancer. The classic-round drum strike also has to reach the rounds that are waiting for it. A test should play a whole HeartBeat match one frame at a time, check the totals and the result screen, and return to the room.

HeartBeat has two kinds of input. Drum balls travel toward a check point, and each is struck with the left button, the right button or both, depending on its colour. Classic rounds put out a set of balls to tap and then ask for a drum strike when the time-line bar reaches the check line. On the match side, the drum strike from HeartBeatDrumBeat has to reach the classic rounds living under m_TraAni. I am routing that through a small OnDrumBeat handler on CHeartBeatMatch that passes the message to m_TraAni with DontRequireReceiver. That way a strike arriving when no classic round is listening does no harm. The rest of this wiring still needs checking against the other files.

For the test I want the match driven the way a player drives it. I am not going to inject marks. In real-time mode, with 15 frames per command, a ball can pass the check point between two polls. So I am switching the harness to RealTime false and FramesPerCommand 1 for the loop, and restoring both in a finally so a failure does not leave later tests running in stepped mode.

Each frame the loop does three things. First it scans the sprites under UI_HeartBeat/m_TGAni for active "taigu_" sprites whose x is at most 0.1 greater than m_CheckPos's. A ball named "Blue" skips the left button and one named "Red" skips the right, so a mixed ball gets both; in the skipped case I send "wait 0" instead. Second, for classic rounds it collects whichever Up/Down slots 0 to 5 under m_BallCaptain currently hold a Ball. It taps them once when they appear, keeping a tapped flag that resets when the balls go away. Third, it clicks m_DrumBeatBtn once the bar's x is at least the line's x minus 0.05. The loop is capped at 3000 iterations and also stops as soon as RoomData.Me.MarkInfo.Place is nonzero, so a broken match cannot hang the suite.

The thresholds are deliberately loose: "at or past the check point" rather than an exact hit. The test only requires that some note be rated Perfect or Cool, not a perfect run. The failure message prints every rating count, so a miss-only run is easy to diagnose. Tying the assertion to exact Perfect timing would make it fragile against frame jitter.

The assertions check the following. There is a single HeartBeatMarkInfo, and its team equals the local player's HBTeam. Its m_HeartBeatTeamMark equals the player's Mark. Its m_HeartBeatMark equals Perfect plus Cool, which pins down how the server counts heart value. I also want the result screen covered. I send HeartBeatWinEffectFinish to the current scene's object, since the winner's effect is what opens the result. Then I wait for UI_Score/m_HeartBeatResult, and the tree dump must show m_WinScore, m_WinHeartValue and the player's name in m_LabelName.

Finally, the test must find no "EXCEPTION" lines in the log from the moment the match starts. It then closes UI_Score and waits to be back in UI_Room, so the test also proves the flow returns cleanly.